Several sensor-event and event-type use cases name their locals after the wrong concept. Removing an EventoSensor keeps the restored aggregate in a variable called tipoEventoSensor, and elsewhere a TipoEventoSensor or TipoEventoOcupacao is held in a variable called empresa. This misleads readers about which aggregate is loaded, removed or saved. Each variable should carry its aggregate's name, and behaviour must stay the same.

In this removal handler, an IdentidadeEventoSensor is built and repositorioEventoSensor.Restaurar is called. The result goes into tipoEventoSensor. If it is null, the handler returns EventoSensorNaoEncontrado. Otherwise it initializes synchronization, then calls Remover and sincronizacao.Salvar inside one unit of work. The aggregate is a sensor event, not a sensor event type, so the variable should be eventoSensor. The same leftover name also appears in the handlers that change the name, default value and unit of measure. In the type-removal handlers, empresa probably comes from copying a company module; there it becomes tipoEventoSensor and tipoEventoOcupacao.

I am renaming locals only, with no logic change. I keep the null check, the order of Restaurar, Inicializar, Remover and Salvar, and the transaction boundary. I won't extract a shared helper, since that would mix refactoring with the rename. Existing tests should pass unchanged. The thing to confirm is that every reference within each method is renamed, so the build still compiles.